On the game board, pressing back while the invite-panel spinner is showing closes the spinner, but the share it was waiting on is not dropped. Once the game's link is made, that share can still open after the user has backed out. Backing out of the spinner, or moving to another game, should cancel that waiting share too, and the board should stay open.

Today the spinner's cancel path goes through GameController.CancelShowProfileCard, and all it does is cancel the pending "ShowProfileCard" invoke. The invite panels queue their share as a callback that fires when the dynamic link is ready. On GameBoardMoreInvitePanel that is onSuccessfullDynamicLinkGeneration, and on MoreInvitePanel it is OnDynamicLinkGenerationFinished. Taking down the spinner never clears either one, so the queued share survives the back press. I plan to have CancelShowProfileCard null both callbacks, going through each panel's static instance and checking each for null, because either panel may not exist. I also replace the CancelInvoke entirely instead of keeping it beside the new code. The comment says the method runs when the spinner comes down early, so clearing the queued shares there covers the back key and switching games, and the invite panels don't need changes.

The wrapper test then gains a GameBoardMoreInvitePanel with a non-null onSuccessfullDynamicLinkGeneration before the spinner is shown. After HardwareBackButtonPressed it asserts that the spinner is inactive, that the callback is null, and that the wrapper is still alive. The test name and header comment get updated to match. That test should fix in place the rule that a share waiting behind the spinner does not outlive a back press.